The test helper `Game` has a `Screen()` method that only forwards to `Host.Screen()`. It adds nothing and leaves two names for one thing. Tests should read the screen text from `Host` directly so the helper stays small and there is one way to do it.

Right now `Game.Screen()` in the static `Game` helper just returns `Host.Screen()`. The rating tests, like the miss, play, settings, sheet and start tests, call `Game.Screen()` to check things like "Level: LEVEL 10\n" and "Level: LEVEL 20\n". Since the wrapper holds no logic, I'll delete it and point every caller at `Host.Screen()`. I won't keep it as a shim, because an alias that stays around is exactly the duplication I'm trying to remove.

Once the method is gone, every test file that calls `Game.Screen()` must change together, or the test project won't compile. I'll search the whole project for any other callers. The assertions keep the same expected strings, so behaviour doesn't change. A clean build and the existing tests passing as before is the check I need. No new test is required.